The two-client sync test for inspection records covers only one direction. A record saved on the first client and synced reaches the second client, but nothing checks that a later edit made on the second client comes back to the first client, which still holds the older copy. Extend the test so that this return path, where the newer change wins, is covered too.

Today the test saves an InspectionBasicInfo "I1" with WFXW "sold fake seed" and syncs it through btnJYCXSync_Click. It then switches to a second client with OtherClient(), syncs again, and asserts that the second database has the record. That proves upload and download in one direction only. It says nothing about a newer edit flowing back to a client that already has the row, and that case exercises the LastSyncDate comparison.

OtherClient() probably repoints NHDBHelper.connectionString, so I capture the first client's connection string before the switch. After the switch I change WFXW to "sold fake fertiliser" and bump LastSyncDate by one minute so the edit is clearly newer. I save it and sync from the second client, without asserting on that run. Then I restore the first connection string, sync again expecting "同步完成！", and assert that the first client now reads the fertiliser value. The timestamp bump matters because two saves within the same second could tie, and a tie might not count as newer. The existing finally block probably handles cleanup, but I still need to check that it copes with the restored connection string.